When a DALI input signal arrives, this block can publish the percentage left over from the previous signal instead of the one for the new value. The run triggered by a signal should always output the percentage computed from that signal, so downstream logic sees the current level.

Right now OnInputSignal calls Owner.ScheduleBlock(this) before it computes _percentage from e.Value, e.ValueMin and e.ValueMax. The comment there already admits the flaw: if the scheduled run executes before the assignment, it reads the stale field. The cause is just the ordering. The fix is to compute and store _percentage first and schedule afterwards. I prefer this to handing the value to the scheduler or adding locking because it is the smallest change and keeps the run reading one field. Whether a run on another thread is guaranteed to see the write probably depends on how ScheduleBlock dispatches, and that still needs a look.

The division edge case stays as it is. When ValueMin equals ValueMax, the floating-point division yields NaN or infinity rather than throwing, and the block still schedules a run. I will update the comment next to ScheduleBlock to match the new ordering. A test should raise a signal such as Value 30 with range 10..60 and assert that the run it triggers publishes 40. It should then raise a second signal and assert that its run publishes the new value, not the previous one.